Several local variables in this hardware command builder have names that say the wrong thing. Bit masks are called "flag", a word the same code also uses for reply flag bytes and flag registers. A current-clamp DAC code is named as if it were a voltage low clamp. The other-pin voltage in millivolts is called "forceMV". The buffer holding the reply after its flag bytes has an unclear name. Readers checking the byte layout against the hardware keep getting misled. The names should say what each value really is, and every command and parsed result must stay byte-for-byte the same.

The code that builds channel masks does the same thing in three places. It works out `indexArray` and `indexArrayOffset` from a channel index, makes a one-bit value with a shift, and either ORs it into a byte or XORs it out of 0xFF and ANDs it in. That value is called `flag` every time. In this same class, "flag" also means the two leading reply bytes skipped through `LAST_PACKET_FLAG_LENGTH`, the `offsetFlagReg` byte, and the zero flag byte that stands in for the default one in `GetPpmuCmd`. So a reader meets one word for two unrelated things. In the tristate builder the variable is even declared outside the loops and reset inside each one, which makes it look like state carried between them. I am renaming it `bitMask` in all three places, and I am keeping the loop structure as it is.

In the clamp switch, the current-clamp branch fills `ppmuClampI_Toggle` from `_ppmuRegParser.CalcCurrentClamp`. The result, though, sits in `dacCodeV_clampL`, a name that says voltage and low clamp. The comment right above it says the current clamp code goes to positions 12 and 13. I am renaming it `dacCodeI_clampH` so the "I" agrees with the method that produces it. I am reading this toggle template as the high side, and that is an inference. It still needs a look against the register description, and if it turns out wrong I will drop the H or L suffix and not guess.

The measure parsing path copies `rawData` minus the flag prefix into `baomingParserData` and hands it to `DCConverHelper.ExtensionMeasureBytes`. The meaning of that name is unclear. What the buffer actually holds is the reply payload, so `replyData` says it. In the other-pin command, `forceMV` holds `otherPinVoltage` converted from V to mV. But the same method also has a real `force` argument that goes into `GetDacReg`, so "force" is actively misleading there. `otherPinVoltageMV` matches the comment that explains the two-byte mV encoding.

I considered going further. The repeated index and bit arithmetic invites a small helper that sets or clears a channel bit, and the clamp cases could share code too. I am not doing that here. A pure rename is easy to check by eye and cannot change which byte or bit gets written. A helper would change structure in code whose output goes straight to hardware, and that deserves its own change and its own tests.

There are no behavioral edge cases to handle, because every expression keeps the same operands and operators. What still needs care is text. Comments say "0XFE" and "0X01" next to the mask lines, and those still describe the values correctly. Any comment that mentions the old names has to be found and updated. The new names must not shadow anything else in their scopes, for example another `bitMask` or `replyData` in the enclosing methods, and that still needs a check. Nothing outside this file should reference these locals, since they are method-scoped.

A test should pin down that the output is identical. For a fixed set of marked channels, the tristate command bytes should match what the current code produces. The same goes for the channel index bytes, the current-clamp toggle bytes at positions 12 and 13 for a sample clamp value, the other-pin command for a value like 1.5 V (two bytes 0x05 0xDC), and the measure parse result for a sample reply. If such golden-byte tests already exist, they should pass unchanged.